Saving settings wipes the whole appSettings section of the config file. Comments, attributes on the section and any non-<add> children disappear, not just the key/value entries being rewritten. Saving should replace only the <add> entries so hand-written annotations and other content in the section survive.

SyncAppSettingsSection calls RemoveAll on the appSettings node before re-adding one <add> element per entry from the appSettings Hashtable. RemoveAll drops every child, and also the node's attributes. So a comment like the one a user puts next to serverPort, or any other element inside the section, is lost each time the form saves. The existing comment even admits this. I want to keep RemoveAll's effect for the <add> entries only. I'll walk ChildNodes backwards, so removals don't shift the indices I still have to visit, and call RemoveChild on nodes whose lowercased Name is "add". Comments have the name "#comment", so they stay, as do the section's attributes and other elements.

The rebuilt entries still come out in Hashtable order, and they are appended after the kept children. The code comment should say that. The UI save test should put a comment inside appSettings and assert that it is still in the file after saving. It should also keep checking that the new port value is written and that <other> survives.